Holding a controller button that is mapped to a function makes that function fire again on every telemetry update for as long as the button stays down. A mapped function should fire once per press, on the transition from released to pressed, so that held buttons do not repeat actions.

Right now the code caches telemetry.ControllerButtonFlags into _lastControllerButtonFlags, but the mapping loop still tests each mapping's ControllerButtonFlags against the full current flag set. Any update where a mapped bit is still set therefore returns that mapping's Function again, so a held button repeats its action. The cached value is kept and then never used for the match. My fix is to compute the newly pressed bits, meaning current flags AND NOT the last flags, before the cache is overwritten, and then match mappings against that mask. I'd rather do this than add per-mapping timers or a second cache, because the existing last-value field already holds everything needed.

Order matters here. The mask has to be taken before the assignment, or it would always come out as zero. Edge cases: a release and re-press across two updates should fire again, and pressing a second button while holding the first should fire only the second. Whether the cache gets reset on a GameInterface change or in the early-return paths above still needs a look. Tests should pin down firing exactly once over several updates with the button held, firing again after a release, and independent detection of a newly added button while another stays held.